When the game slows time down, the lowest time scale it reaches is always 0.2, whatever the configured slow-down clamp is set to. Changing the clamp in the inspector should actually change how far time slows, in both slow-down paths.

In TimeControlManager, two places step _slowDownAmount down by SlowDownRate. When it drops below SlowDownClamp, they reset it to a hardcoded 0.2f, and then Time.timeScale is set from it. This works only when SlowDownClamp happens to equal 0.2. With any other value, the check uses the clamp but the assignment ignores it. A clamp above 0.2 gives a sudden drop below the intended floor. A clamp below 0.2 makes the scale jump back up to 0.2 once it crosses the clamp. In the second path the audio pitch follows through SetPitch with Mathf.Clamp(_slowDownAmount, 0.65f, 1f), so pitch bottoms out at 0.65 for any clamp under that.

The fix is to assign SlowDownClamp in both branches so that the value tested and the value written agree. I'll keep the two paths otherwise as they are. A test should set SlowDownClamp to something other than 0.2, run the slow-down past it, and assert that Time.timeScale settles exactly at the clamp in both paths.